The game-run test harness can only start the player with a Facebook user. A test cannot pass any other player option, such as a list of Facebook friends or invitable friends. So invite and friend flows, where friends are invited and one later joins, cannot be driven end to end. Tests need a way to hand such options to the player.

Today the GameRun constructor builds the player's ArgumentList from its own parameters. For Facebook it adds "--fb-user" and the fbUser value, and nothing else can be passed. The invite tests now need to start the player with something like "--fb-invitable 2001,2002", which is a player option the harness has no parameter for. A dedicated parameter for each Facebook list would keep growing the constructor. A single optional options string stays generic, and a test can write it just as it would appear on the command line.

I split the string on spaces, drop empty entries, and add each part to ArgumentList after the fbUser arguments. A null options value gives no extra arguments, so existing callers behave as before. The catch is that a value containing spaces cannot be passed, which is acceptable for comma-joined id lists. I document the parameter with an example. The invite test should show that the player actually lists Users 2001 and 2002, which proves the option reached it.